When muxing, the GOP-reading loop crashes if the GOP source returns nothing instead of a group of frames, which can happen at the end of input. Muxing should instead stop cleanly and keep the last GOP it received. The log file also stays open after the run, so it has to be closed when the work finishes.

The loop calls gopsMaker.GetNextGOP(out not_finish), assigns the result straight to gop, and then indexes gop[gop.Length - 1] to check end_of_stream. If GetNextGOP returns null, that access throws. I'll read the result into a local first and break out of the loop when it is null. Only a non-null result goes into gop, so gop keeps the last real group. I also initialise gop to null, because the compiler may no longer treat it as definitely assigned after the loop. GOP_count and streamCount are only updated for real groups. Code after the loop that uses gop still needs a look, because gop stays null if the very first call returns nothing.

Separately, the finally block closes bsr but never logWriter, so the log can be left unflushed or locked. I'll close it there too. A test should feed a GOP source that ends with a null return and check that no exception occurs and that GOP_count equals the number of real groups.